The comments above the single-player tests begin with bare labels such as "J6:", "J8:" and "J9:". These labels mean nothing to someone reading the test file, and they tie the comments to a numbering that is kept somewhere else. Each comment should describe on its own terms the behaviour its test checks: map unlocking, the one-time controls hint, the B+R+A unlock, the second-pad notice on the race maps, the end menu and the high-score table. The labels should go so the test descriptions read cleanly and stay correct if that outside numbering changes.

Every test in SinglePlayerTests has a comment that says what the test pins down, and each one starts with a tag like "J6:", "J8:" or "J9:". For example, FinishedMapsUnlockTheNextAndTheHintShowsOnce, HoldingBRAUnlocksEveryMap and TyingRunGoesInBelowTheEqualTime all carry one. After the tag, the sentence already explains the behaviour in full: which maps open, that the hint waits 5 s only the first time, and that the end menu shows the nine rows around a run. The tag adds nothing a reader can follow from this file, and it points at a scheme that lives outside the code.

The fix is to drop the tag and capitalise the first word that follows it, so each comment still reads as a proper sentence. I could rewrite the tag as a fuller reference instead, or move the grouping into a trait or test category. Both options keep the coupling to the outside numbering that I want to remove. A trait would also change how the tests get filtered, which is more than this needs. The wording after each tag is accurate, so I leave it alone apart from the capital letter. Multi-line comments, such as the end-menu one starting "The goal opens the end menu…" and the high-score one starting "A run enters the top-100 table…", only change on their first line.

Nothing here affects behaviour. The attributes, InlineData rows, Profile calls and File.Delete cleanup all stay the same, so no test needs to change and none needs adding. The other files touched alongside this one probably carry the same tags in their comments. Those should get the same treatment so the style stays consistent, and I should search the project for any remaining "J" followed by a digit and a colon, so that none are left half-converted.

The one edge case is making sure I only strip the tag at the start of a comment. Text inside a comment that happens to look similar must not be touched, and neither must the test data strings such as "levelCompleted_StoryLevel2" or "Get 8|more stars". Running the test suite afterwards should simply confirm that nothing changed.